The error logging in the gift card save and designer-ID removal paths wraps constant messages in a `String.Format` call with an empty argument array. It is redundant noise, and analyzers flag it. The messages should be logged directly, with the same text and the same exception passed along. The same cleanup applies to similar redundant conversions in related order-entry code.

In the catch blocks for saving a gift card response and for removing gift card designer IDs, each `Log.Write(LogLevel.ERROR, …)` call builds its message with `String.Format` on a literal that has no placeholders, using `new object[0]`. The output is the literal unchanged, so the formatting call does nothing except allocate and hide the intent. I'll pass the literal straight to `Log.Write`. I keep the `MercuryException` and general `Exception` handlers as they are: they still log the caught exception and rethrow a `MercuryException` with either `me.ErrorID` or `MercuryErrorCode.APPLICATION_ERROR`.

One edge case matters. If a message ever contained braces, `String.Format` would treat them as format items and throw. None of these literals contain braces, so dropping the call changes nothing. I'm not adding arguments or reworking the logging helper. The aim is a minimal, behaviour-neutral tidy. Alongside this, a redundant `.ToString()` on an attribute `Value` in related code goes away too. It's probably already a string there, but I should confirm that. A test would only need to show that these failures still log the same message text with the exception attached, and still rethrow with the same error code.